The in-presence victory condition can be met by a turret. A turret standing inside the win zone counts as a robot being there, so a level can be won while a robot is still outside. Only non-turret players inside the zone should count toward the win.

In the vicInPresence branch, Count begins at the number of non-turret players in CurrentPlayers. The second loop then decrements it for every player whose CurPosition passes WinRectCheck, turrets included. The two loops count different sets. A turret inside RectWin therefore cancels out a robot standing outside, and Count reaches 0 while a robot is still missing. The fix is to apply the same `is TTurret` exclusion in the decrement loop, so both sides count the same set. I could fold everything into a single loop, but keeping the two loops with a matching guard is the smallest change. I also need to correct the comment, which currently says turrets are included.

A test should load a level with a turret placed in the win zone and one bot outside it, and assert that WinCheck is false. It should then move the bot into the zone and assert that WinCheck becomes true.